Two things go wrong with how outgoing calls react to recognized speech. First, hangup entries whose content is a comma-separated keyword list almost never trigger during OUTGOING or RINGBACK, because the whole list has to appear verbatim in the recognized text. Any single keyword should be enough. Second, when a step plays audio and is marked to go to the next main action, the call does not move on. It just restarts the step's timeout, unlike the other playback paths. Both problems leave calls stuck or misrouted, so each should behave as configured.

In the OUTGOING/RINGBACK branch, the candidate hangup entries come from Config.GetHangupPara() filtered by resultModel.resultMsg.Contains(t.content). That tests the entire content string. Entries are plainly meant to be comma-separated keyword lists, since the tie-breaking code later splits content on commas. So an entry like "busy,unavailable" only matches if that literal string appears, which real speech results essentially never contain. I'll change the filter to split content on ',' and match when any non-empty keyword occurs in resultMsg. Skipping empty keywords matters: a trailing comma or a double comma yields "", and Contains("") is always true, which would make every entry match.

Loosening the filter creates a new gap in the tie-breaking loop. Before, any matched entry had its whole content inside resultMsg, so every keyword was present and itemList was never empty. Now an entry can match on one keyword while others are absent. Per entry, itemList should still hold at least the matching keyword. Even so, I'll only add to maxList when itemList.Count > 0, because FirstOrDefault on an empty list adds null and then t.Length throws. For the same reason actionStr could end up null if maxList is empty, and keyword.Contains(null) throws. I'll fall back to resultModel.resultMsg. That is only a guard; it shouldn't normally be hit.

In the playback path near TransferArtificial, the jump handling checks GoTo, then isgotolastaction, then falls through to StartTimeOutCheck. It never looks at isgotonextmainaction, and the existing comment admits that. A step with audio and only that flag therefore loops on its timeout. The fix is to add a branch that calls GoToNextMainAction after the isgotolastaction check. This keeps the same precedence the other paths probably use, GoTo first, then last, then next, but I should check them to confirm. The comment needs rewriting too, since it now describes behavior that no longer exists.

Tests should cover several cases:
- A hangup entry with multiple keywords matches when only one appears.
- A trailing comma does not match everything.
- Tie-breaking still picks the longest present keyword.
- No null reference occurs in the tie-breaking.
- An audio step with only isgotonextmainaction advances to the next main action instead of restarting its timeout.
- GoTo still wins over the other flags.